Many local variables in the main form code have names that don't match what they hold. The command-line array is called strf. The parent form's type name is called formState. The exported image is called inner. The segment editor in the zoom handlers is called connection. The registry settings stream is called docking. The recent-documents writer hard-codes 8 for the entry count even though a constant already exists for it. Two helpers in the resources code call their font and point strings colorString. I want these names to say what the values are, so the code reads correctly, with no change in behaviour.

Right now the main form works, but its local names mislead anyone reading it. doEvaluateCommandLine takes a string array named strf, skips index 0 because that is the program path, and loads each later argument that exists as a file. The copy/paste enable check stores the parent form's type string in formState, which sounds like a state value rather than a type name. The next helper tests its type name with EndsWith against "SegmentEditor.ctlSegmentEditor" but keeps it in std. The export handler puts the bitmap or metafile it builds in a variable called inner, then disposes it with inner?.Dispose(). All five zoom handlers call getActiveSegmentEditor and store the result in connection. The registry code uses regKeym for the settings key and strAttr for subkey names. doDeserializeSettings reads the XML configuration into a MemoryStream named docking.

The cause is plain: these names don't describe the values, and several look copied from code that did something else. colorString in the GetFont and GetPoint helpers in the resources code is the clearest case. It was probably copied from a colour helper. I will rename each one to match its content. That means args for the command-line array, parentTypeName, typeName, image, editor, settingsKey, subKeyName, configuration, fontString and pointString. Each rename stays inside one method, so the risk is low. The compiler will catch any reference I miss.

One change is more than a rename. The recent-documents writer writes the NOE attribute as (8).ToString() and has a comment saying it matches c_recentDocsNum. A duplicated literal like that will drift the first time someone changes the constant. I will write c_recentDocsNum.ToString() and drop the comment, since the code now says the same thing. I still need to check that c_recentDocsNum really is 8. If it is, the attribute written today stays identical and saved settings keep working. If it differs, the attribute value changes. So I must confirm the constant's value and how the reader uses NOE before calling this a no-op.

I considered bigger cleanups the code suggests. One is to compare types directly instead of matching type-name suffixes, since a comment already notes that the check uses the name suffix rather than the type. Another is to wrap the configuration stream in using blocks instead of calling Flush and Close by hand in both the catch and the normal path. Both would change behaviour or structure. This task is renaming only, so I leave that logic exactly as it is.

On edge cases, the renamed image variable must stay null for the rejected-extension path, so the null-conditional dispose still skips it. In doDeserializeSettings, the name configuration must not collide with anything else in that method. The write side uses a parameter called configuration, but that is a different method, so there is no clash there. Still, I will check the whole deserialize body for another variable or field of that name that the new local would hide.

No new tests are really needed for pure renames; the build is the main check. The one thing worth pinning down is the NOE attribute. A test should serialize the recent-documents list and assert that the NOE value equals c_recentDocsNum, and that every slot is still written, empty ones included. Loading a configuration saved before this change should give the same recent-documents list.